On the map window, while energy is below 5 and the energy-gain time has not been initialised yet, the per-frame update quits early, so whatever the window does after the energy timer block is skipped for those frames. Separately, resetting progress from the map leaves an extra level behind instead of only the first one. Both should behave correctly so the map stays live and a reset really starts over.

In WinMap's update, when GlobalDataKeeper.runtime.energy is below 5, the code checks lastEnergyGainInit and returns from the whole method if it is false. That return is meant only to skip drawing the countdown, but it also skips everything that comes after the energy block, probably other per-frame map work. I fold the init check into the branch condition, so the countdown branch runs only when energy is below 5 and the gain time is initialised. I change the plain else to an explicit energy >= 5 check. Otherwise the uninitialised case would fall into it and hide the timer for the wrong reason. In that case neither branch runs, the timer keeps its current state, and the method goes on. A test should confirm that later logic in the method still runs when energy is low and the gain time is uninitialised, and that the timer is hidden only at 5 or more.

In the reset path, RemoveRange(1, Count - 2) keeps the first and the last level rather than only levels[0]. It would also throw if the list held a single level, because the count would be negative. Count - 1 removes everything after index 0 and is a no-op for a one-element list. After a reset, a test should check that levels holds exactly one entry, and that levelToPlay and lastPlayedLevel both point at it.